On the scoring screen, the recommendation to retry with a mercenary does not behave like a proper shop offer. With too few prisms the offer is simply refused, and the player gets no route to buying more. With enough prisms the purchase goes through at once, without confirming the price. The cards it tries to buy are also looked up under keys that do not match how the shop catalogue names them. The offer should confirm before spending prisms, and should open the prism packs when the player is short.

Today `TryBuy` checks `GameTools.Player.HardCurrency` against `m_price`. If the player is short, or there is no player, it calls `DenyBuy` and stops. Otherwise it sends `NetworkWrapper.Instance.Buy(GetMercsItemToBuy(), …)` straight away. On success it hides the popup and calls `BuyValidate`; on error it calls `DenyBuy`. `GetMercsItemToBuy` looks up `DictionaryCards` with `item.ID + "_" + part.ID`. That is the collection's part-state key, not the catalogue key. The catalogue keys cards as "TACTILEWARS_{item}_{rarity+1}", so lookups probably miss and the article list comes back short or empty. I keep `GetPartState` on the old key and build the catalogue key from `part.Rarity`. `CollectionBoard.GetPartPrice` needs the same key fix so that prices agree.

When prisms are short, I load the "Shop/OpenShopCurrencyPack" resource rather than calling `DenyBuy`, so the player lands on the prism packs. That resource presumably opens the shop's prisms page, which still needs a look. When the player can pay, I reuse the shop's existing `ShopPruchaseController` through a new `Confirmation` field instead of building a dialog here. The recommendation popup hides first. Confirming runs a new `Buy` that does the network call; denying calls `DenyBuy`. Because `OnPurchaseDeny` is set to `ShowPopup`, denying also brings the recommendation back. `HidePopup` moves ahead of the confirmation, so it is no longer in the success callback. The network error path still calls `DenyBuy`, and whether the popup should come back there deserves a check. The scoring builder has to wire "ShopConfirmation" into `Confirmation`.

Tests should cover three cases. A short balance opens the currency pack popup and leaves prisms untouched. A sufficient balance shows the confirmation with the price, and confirming buys the rarity-keyed cards and calls `BuyValidate`. Denying leaves the balance unchanged and shows the recommendation again.